The two grandfather dialogue scripts, DedeSon (the ending scene) and GirişHikaye (the intro scene), store their dialogue position in a field called just `a`. Every branch of `Update` compares against `a` and advances it, so anyone reading or editing the conversations has to work out what `a` means. The existing doc comment on the field is the only hint. The counter should have a descriptive name that says what it tracks. Dialogue order, audio, text and transitions must stay exactly as they are.

In DedeSon, `Start` sets the text to the first line, plays `cl1` and sets `a` to 0. `Update` then checks, one branch per value, for a mouse click together with the current value of `a`. Each branch stops the `dede` audio source, sets the next line and clip, starts `Bekleme`, and moves `a` forward by one. At 4, a click stops the audio and starts `Bekleme2`. The logic is fine. The problem is only that the one piece of state driving the whole conversation has a single-letter name. The doc comment ("Dialogue step 0–4…") already describes it as a step, so `step` is the obvious name. I considered an enum of named states, but that would mean inventing labels for each Turkish line and touching more than the naming problem calls for. A plain rename keeps the integer comparisons intact.

GirişHikaye has the same pattern: an `int a` set to 0 in `Start` and read and written in every `Update` branch. One branch there waits for `KeyCode.Q` instead of a mouse click. I'll rename it in the same way so both dialogue scripts read alike. Every read and write has to change: the initial assignment, each condition, and each increment. A missed reference would either fail to compile or, worse, leave the old name behind if some other field happened to share it. After the rename I'll search the project for any remaining `a` in these two classes. The field is private by default and not serialized, so scenes and prefabs hold no saved data for it.

No behaviour should change. A quick play-through of both scenes should show that every click (and Q in the intro) still advances exactly one line, plays the matching clip, and reaches the final branch as before.